Two importers mishandle real-world input. When a dBLink settings string gives the exchange rate with its kind in brackets, such as "Q=5(H)", the rate is probably not recognised as Q5. A DeafDefier broadband export whose rows differ in length, for example a record with one trailing column more than the one before, probably loses that record or fails on it. Both should work: the bracketed rate should read as the plain exchange rate, and every record in a DeafDefier export should become its own measurement whatever its column count, so no field data is dropped.

The dBLink integration test converts a .crdbm download to XML and imports it, but it never checks how a settings string is parsed. The settings format is colon-separated, and the exchange-rate field can carry a suffix such as "(H)". A parser that matches only the bare "Q=5" text would probably miss it. I add an assertion next to the existing import that calls IntegratorHelper.FromdBLink with a full settings string, "90 : 28800 : 80 : 5dB : threshold : Q=5(H) : Slow". It expects exchangeRate to be ExchangeRate.Q5. The test file needs the LanleLia.Betta.Data.Calculation namespace for that helper. The assertion pins down only that the bracketed kind does not stop the rate from being read. Whether the kind itself should be kept still needs a look in the helper.

For DeafDefier, the current test writes one header and one data row. I add a second record built from the same cells plus one extra empty column. It gets the next day's date and the instrument DD2. The import should accept rows whose column count varies and not assume every row has the first row's length.

The level-history fixture is named for the first record's start time only, so the DD2 record probably has no history beside it. The import has to cope with that instead of failing. I assert that exactly one measurement exists for DD2. The existing DD1 checks keep their Single() calls, which also shows the second row does not become a second DD1 measurement. The fix belongs in the DeafDefier reader and the dBLink helper. These tests fix the expected behaviour before I change either.